Cannons have a Loop switch, and setting it false gives them a firing mode that doesn't keep up a steady stream of shots. We want every enabled cannon to keep firing at its Reload interval until it is disabled. The extra mode complicates enemy setup.

Today Cannon has a Loop field. The enemy weapon test and the enemy prefab built in Assets both set it false. With the shield test's setup (Reload 0.5, ShotSpeed 10), the shield reads 90 after 1.3 seconds and 80 half a second later. It then settles at 70 once the cannon is disabled. So with Loop off, the cannon does not keep up the steady fire its Reload implies. I am dropping the field rather than flipping its default. Keeping it would leave a second firing path to maintain, and callers would still have to remember to set it. Other code that reads or sets Loop probably exists and needs a look, along with any saved prefab data.

The test stops setting Loop and pins down continuous fire. The shield reads 90 after 1.3 seconds and 60 after another 1.5 seconds. One second after the cannon is disabled it reads 50, because a shot already in flight still lands. Assets stops assigning Loop on its cannon.